The AvatarState.State enum uses an all-caps member (ALIVE) where the rest of the codebase uses PascalCase for enum values. The wanted outcome is that the member is named Alive, and every place that checks whether a player is alive compiles and behaves as before.

In the code that finds the closest hero, we loop over PlayerEntity.allHeroPlayers. The first entry seeds closerDistance from its squared distance, but it is only taken as the player if its AvatarState.CurrentState is ALIVE. Each later entry must be alive and strictly closer to replace it. Other places compare against the same member, such as the viking position loop and the AI objective code that skips the agent's own avatar. Renaming the member in the enum breaks every one of these references, so each comparison has to point at Alive instead.

I'm doing a plain rename rather than adding an alias, because an alias would leave two names for the same state. Nothing in the logic changes: same comparisons, same strict less-than on distance, same handling of index zero. The other State members probably follow the same convention and need a look. Anything serialized by name, such as inspector data or saved strings, should be checked, because a value stored as "ALIVE" would no longer match. A test should confirm that the nearest-living-player choice gives the same result before and after the rename.